In the report viewer's toolbar setup, the local variable holding the viewer's own export button is named as if it were the print button. This misleads anyone reading the code, since the print button is actually a different item fetched right afterward. The name should match what the variable holds.

The toolbar code takes the item at index 0, which the comment says is the viewer's built-in export button. It removes that item and reuses its image for our own export button, m_exportButton. After the removal, index 0 becomes the print button, and that one is stored in m_printButton. The local that holds the removed export button is called printButton. So within a few lines there is a printButton that is really the export button and an m_printButton that is the real print button. That invites mistakes, such as someone later enabling or disabling the wrong item.

I'm only renaming the local to viewerExportButton, in its cast, its removal and its use as the image source. Behaviour stays identical, because the index logic and the order of operations do not change. No test needs updating. A quick check that the export button still shows the viewer's image and the print button still toggles is enough.